The card-type names in the view models use all-caps forms like CREDITO, PREPAGO and DEBITO, while DebitoVirtual sits next to them in PascalCase. The card code should use PascalCase card-type names consistently so it reads cleanly, without changing which text or balance each card type gets.

Today this view model switches on InputParameter?.Tarjeta?.TipoTarjeta. For CREDITO it sets TextSaldo to "Limitedisponible" and builds Saldo from the card's amount and Moneda. For PREPAGO, DEBITO and DebitoVirtual it uses "SaldoRestante". Any other type leaves both unset. The model enum now has PascalCase aliases such as Credito = CREDITO, Prepago = PREPAGO and Debito = DEBITO. So I can point the case labels at the new names and keep the same underlying values and the same branches.

I am keeping the old upper-case members rather than renaming them, because other files, the contract mapping and anything that stores or serializes these values can then move over gradually. Each case label must still be a distinct value. Prepago and Debito are distinct, so grouping them with DebitoVirtual is fine. Because several names now share one value, Enum.ToString or parsing by name on these types may not return the name it used to, so those calls still need a look. A test should check that a credit card gets the "Limitedisponible" text and that prepaid, debit and virtual debit cards get "SaldoRestante". It should also check that NINGUNO leaves Saldo and TextSaldo unset.